The visual summary feature ignores the quota limit reported for the current licence: the working count always comes out as zero. Separately, the network-error dialog can throw from its display call unhandled, unlike the other dialogs. Both should behave consistently.

Right now `limitNum` is clamped with `Math.Max(0, licenseLimit)`, so it is never negative. Passing it through `Math.Min(limitNum, 0)` therefore always yields 0, and `num` never reflects the reported `Limit`. Keeping the existing clamp and assigning `num = limitNum` gives the intended value while still holding it at zero or above. A null `VisualSummaryQuotaInfo` still falls back to 0 through the existing `?? 0`. I still need to check how `num` is used further down, probably in the count and indexing logic next to the null-to-empty-list handling. A test should confirm that a positive limit carries through, and that negative or missing limits give 0.

In the network-error dialog method, `await messageDialog.ShowAsync()` is the only dialog call that is not guarded. If it throws, for example because another dialog is already open, the exception escapes the method. I'll wrap it in try/catch and ignore the exception, the same way the other dialogs do, and update the comment to match.